When applying the job auto-cancel setting fails, the checkbox flips back even if the user pressed the Apply button and never touched it. The checkbox should be reverted only when a failed send followed a checkbox click, so the box keeps showing the user's choice.

Right now the failure branch of apply() shows the ResStr_Setting_Apply_Result_Fail toast and also inverts chkJobAutoCancel.IsChecked. The comment there assumes the call came from a checkbox click, where inverting undoes the toggle the click just made. But apply() is not called only from OnClickCheckBox. btnApply_Click probably calls it too, and in that case nothing was toggled, so a failed send flips the box to a state the user never chose. The rollback belongs to the click, not to the send.

So I keep the failure toast in apply() and move the inversion into OnClickCheckBox, where it runs only if apply() returns false. That depends on apply() returning false on every failed path, including any early exits, and true on success. I need to check this before relying on the result. Tests should cover three cases. A failed checkbox click should restore the previous state. A failed Apply button press should leave the box unchanged. Success on either path should keep the user's value, and the toast should appear once per failure.